The procedure that checks a user name and password carries entry points nobody uses: an empty release method, an executeUdp variant returning the error collection, and a getDataStoreName helper answering "GAM". They clutter the class and blur which call is the real one. The class should offer only execute with out parameters for isOK and the errors, matching the trimmed procedures in the other security API classes.

Right now the class has two ways in. The execute method takes the user name and password and hands back isOK and the ErrorSDT collection through out parameters. executeUdp repeats the same setup and then writes the errors into a private aP3_Errors field before returning AV11Errors. That field exists only so the copied body compiles. release does nothing. getDataStoreName sits on the data-access helper class and just returns "GAM". The sibling procedures, such as gamapplicationinsert, repositoryanonymoususer and gamrepositoryconnectionfile, are being cut back to the constructor that takes a context plus execute. This class should follow the same pattern instead of keeping its own leftover variants.

I could keep executeUdp and have it call execute, which is how gamapplicationinsert, repositoryanonymoususer and createappgam wrote theirs. But nothing should need a second signature that does the same thing, so I am dropping it, along with the aP3_Errors field it needed. Before I delete these members I still have to search the project for callers of executeUdp, release and getDataStoreName, and check whether anything looks up the data store by that name through reflection or a base-class hook. If something does, it has to move to execute or to the data stores set in the constructor. A test should show that execute, given valid and invalid credentials, still fills aP2_isOK and aP3_Errors as before, and that the project builds without the removed members.